The Gzw 2013 validator reports period-type mismatches backwards. Instant facts with a proper instant context are flagged as inconsistent, while a duration element placed on an instant context passes. The check should flag exactly the facts whose context period disagrees with the element's declared period type.

Right now the loop finds the fact's context and then, if `element.PeriodType == PeriodTypeEnum.Instant` and `context.Period.Instant` is filled in, it adds the "时期类型不一致" message and continues. That is the correct pairing reported as an error. The next block runs when the element is Duration, and it complains if StartDate, EndDate or Forever is set, which again rejects the correct context. So the two enum values are simply swapped in these two conditions. The fix is to swap them back: Duration together with a non-empty Instant is the mismatch, and in the Instant branch the start date, end date or forever is the mismatch. The messages and the `continue` flow stay as they are. I'd rather swap the two values than rewrite the checks, because the structure is already right.

For tests, a Gzw 2013 instance that has instant balances and a duration revenue should validate with no period-type messages. Putting the revenue on the instant context should produce the mismatch message for that fact.